When one gang kills enough members on a turf to take it, a rival that later kills just as many of the new owner's members should take it back. Today this re-capture can fail, so control of a turf can get stuck with whoever took it first.

When a turf changes hands, the owner-change code moves the turf into the new gang's Turves. It resets Members to MaxMembers, deletes and clears the Dealers, and restores Integrity to MaxIntegrity. It leaves killHistory alone. The kills that won the turf probably stay recorded against it. So a rival trying to win it back is judged against stale tallies, and its own kills may not count the way they do on a fresh turf. The fix is to clear killHistory alongside the other resets, so the new owner really starts clean. I am putting it in the same ownership-change path rather than filtering old entries wherever the history is read. That keeps every reset in one place, and the comment there should mention kill history too.

The test should take Davis to the Vagos with five kills by a killer standing outside any turf. Then the Ballas kill five Vagos members the same way, and the test asserts the turf is Ballas again. The two gangs swap roles so it shows symmetric re-capture.